When the HUD closes a window in response to a press, such as the dialog box, the window is already hidden by the time the screen reads that same press on the next frame. The screen therefore sees the dialog as closed and acts on input meant for the dialog. Closing should take effect one frame later, so screens still see the window open when they handle that press.

Right now `Close` sets `Visible = false` directly and zeroes `_text_timer`. Within a frame the screens run before the HUD. When the HUD closes the dialog box on a press, the screen only reads that press on the following frame, and by then the window is already invisible. The screen then takes the press as its own. I'd rather not touch the frame ordering or make the screens track input consumption. Instead I want to delay the hide: `Close` records a `_closing` flag, and the next `Update` sets `Visible = false` at its top, so the window stays visible through the screen's read of that press.

Any explicit write to `Visible` should clear `_closing`. That way, reopening the window before its next Update cancels the pending close, and the hide in `Update` goes through the setter and clears the flag as well. `_text_timer` is still zeroed immediately. A test should check that a closed window stays visible until its next Update and is hidden after it. It should also check that setting Visible to true after Close keeps the window shown.